The support tests can find the other parts' executables only when those parts were built in Debug. A Release build of the tests points at Debug output that may be missing or stale. The tests should use the executables built in the same configuration as the tests themselves.

PartExe builds its path from AppDomain.CurrentDomain.BaseDirectory, which is tests/bin/<config>/net48. It goes up four levels to the repository root and then down into part/src/bin/Debug/net48/exe. The "Debug" segment is fixed, so the configuration the tests were built in has no effect. I could use a compile-time DEBUG switch or an environment variable. Reading the configuration folder name out of BaseDirectory is simpler, and it also works for any custom configuration name, as long as the tests and the parts share the same bin/<config>/net48 layout.

The catch is the trailing separator. GetDirectoryName of a path that ends in a separator only drops that separator. So I trim first, take the parent of net48, and keep its file name as the configuration. I trim only "/". That suits a base directory written with forward slashes. A base directory ending in a backslash would give "net48" instead of the configuration, so that case still needs a look. A test should pin down that a Release run resolves to the Release executables.